When the user deletes a source from its editor, closing the editor restarts that stopped source (except on iOS) as if it had been saved. A deleted source should stay stopped after the editor closes; saves and post-failure cancels should still restart it.

Right now OnClose clears Presenter and then restarts Source when the result is anything other than EditorResult.None, or when it is None but the source is no longer connected. It also requires that the source is not running and the platform is not iOS. Delete is not None, so it falls into the restart branch. We end up reviving a source the user just removed. The original doc comment's wording, "a non-cancel result", shows the condition was written with only save and cancel in mind.

The smallest fix is to exclude EditorResult.Delete explicitly at the front of the condition. I prefer that over rewriting the test as "result == Save", because other EditorResult values probably exist and I don't want to change how they behave. I'll reword the summary to mention that a deleted source stays stopped. A test should check that closing with Delete never calls Restart, even when the source is disconnected. It should also check that a save and a cancel-after-failed-save still restart on non-iOS platforms.